In NormalOBJ, the private flag that records whether a prop can take damage is named as if the prop had already been destroyed. A comment is needed to explain the opposite meaning. The name should say what the flag means, so readers stop misreading the hp logic.

In NormalOBJ, Start sets the flag to true when hp is above 0. OnTriggerEnter2D only subtracts damage from hp when that flag is set. So the flag really means "this prop is destructible." Its name says the reverse, and the comment in Start exists only to warn about that. The fix is to rename it to destructible and replace the apology comment with one that states the rule directly. I'm not inverting the flag's value, because then the hp > 0 assignment and the damage check would both flip and the logic would get harder to read.

Behaviour must stay identical. Props with hp of 0 or below still ignore damage. The strict "below 0" break check is untouched. JumpOBJ and DrumOBJ use the same misleading name and get the same rename, so the three classes stay consistent. There's nothing new to test beyond confirming that damage still applies only to props that start with positive hp.